The ActiveX control wrapper for the vector control in the TorsaTro namespace reads and writes many properties on the control's class: colors, border and appearance, camera and viewport settings, dialog defaults, hit-testing, markers, layers, groups and the automation "Auto" values. It also reads the point X coordinate by index. The class and its interface declare none of these, only methods such as ZoomRect and InvertColors. So the wrapper does not build, and those properties cannot be used through it. Both the class and its interface need to expose every member the wrapper uses, with the dispatch IDs the wrapper expects.

Right now the class ends its member list with methods such as ZoomRect and InvertColors, each declared virtual extern with a DispId. The runtime forwards those calls to the COM object through the dispatch ID. The wrapper, though, touches a much larger surface: BackColor, Appearance, BorderStyle, the Camera and CameraDlg properties, the Viewport rectangle, the Rotation, Scaling and Translation dialog values, HitTest settings, the Marker pen and brush, the NewLayerDlg and NewGroupDlg fields, and the read-only Auto* values the control fills in during automation. None of these is declared, so every such call in the wrapper fails to resolve. The problem is the missing declarations. The wrapper itself is fine.

I plan to declare each member on the class in the same style the class already uses: public virtual extern with a DispId attribute. The DispIds come straight from the wrapper, so calls dispatch to the right slots. The interface gets the same members with the same IDs, because the class implements it and the two must agree. Late binding through InvokeMember in the wrapper would also work, but it would throw away type checking. It would also split the calling convention between these properties and the existing methods. Matching the existing extern-plus-DispId pattern keeps everything uniform.

I have to be careful with the property shapes. Read-only values such as AutoRadius, AutoString, the ObjectRect and ObjectParallelogram coordinates, LogicalX/Y/Z, PhysicalX/Y, RotationX/Y/Z, ScalingX/Y/Z, TranslationX/Y/Z, LayerCount, GroupCount, CurrentObject and Window get only a getter. The rest get both getter and setter. Several IDs are the negative stock ones: -501 for BackColor, -504 for BorderStyle, -515 for Window, -520 for Appearance, -521 for MousePointer and -522 for MouseIcon. They must stay negative rather than be renumbered. Colors are typed uint, fonts are stdole.IFontDisp and MouseIcon is stdole.IPictureDisp, matching what the wrapper passes. The indexed X coordinate goes in as a plain method, get_AutoPointX(int). Whether that method needs its own DispId, as the interface side may declare it, still needs a look so the two declarations line up.

Beyond the two declaration files, the types the new members refer to have to exist in the namespace with compatible definitions: LTVectorContainer, LTVectorAutomation, MineViaObject and tagVectorUserModeConstants. I also want to confirm the stdole reference is available to this project. The interface file writes its IDs in hex, such as 0xf2, while the class writes them in decimal. The new entries use decimal in both files, which is harmless but worth knowing when comparing the two by eye.

Ordering matters too. For a dispatch-only binding, the slot is chosen by DispId, not by declaration order. If the interface is treated as dual or vtable-based, appending members after InvertColors only holds up if the real vtable has them in that position. That is probably not the case for a property list sorted alphabetically. So I should check how the interface is marked before relying on early binding through it.

A useful test would reflect over both the class and the interface. It would assert that every member the wrapper calls is present, that each DispId on the class equals the one on the interface, and that getter and setter presence matches. Building the wrapper against the updated types is the basic check. A smoke test that hosts the control and sets and reads back a few properties, such as BackColor, ViewportWidth and CameraPhi, would confirm that dispatch reaches the control.